When a user navigates to a location or shows it on a map, the analytics event is filed under the Widget category with location-specific actions. These are user-interface interactions, so they should be reported under the user-interface category and actions. That keeps reports grouping them correctly.

Both location entry points, the navigate method and ShowOnMap, call DallaLinAnalytics.TrackEvent. Today they pass AnalyticsEventCategory.Widget with LocationNavigateTo and LocationShowOnMap, and the preference name as the label. These actions come from the app's UI, not from a widget, so they land in the wrong bucket. I'll switch both calls to AnalyticsEventCategory.UserInterface with UINavigateTo and UIShowOnMap. The label stays Preference.ToString(), and the call keeps its place before the switch. That ordering matters because, as the comment says, an unknown preference must still be recorded before it throws.

I'm not adding a second, parallel event, because that would double-count. The UserInterface category and the UI actions probably exist already in the analytics enums; I need to confirm that. I also need to check whether the old Location* actions are still used anywhere before deciding whether they can go. A test should check the category, action and label sent for each preference, including the unknown-preference path that throws.